The translation form cannot translate an 837 file into the database yet. The routine that walks each file's segments has no database connection, no per-table writers, and no way to remember the parent row's key when it inserts child rows. The Translate and translate-folder buttons should write each file's rows into the inbound tables, with each row linked to its parent.

The segment-walking routine lives in this part of TranslationForm, but the class gives it nothing shared to work with. It needs a connection, and the connection string should come from the same "Tran837X223A2" entry in the config file that the table viewer reads, so both forms point at one database. It needs a writer for each inbound table: interchange, functional group, header, info source, subscriber, dependent, claims, claims HI, other subscriber info, service line and service line adjustment. It also needs the key of the most recently inserted row at each level, so that child rows can carry their parent's key. These values must survive from one segment to the next, which is why I am making them form-level fields. Locals inside the loop would be lost between segments, and building adapters per segment would be wasteful.

There are two edge cases. The folder button runs the routine once per file on the same form, so the stored keys probably need resetting at the start of each file, or a stale parent key could leak into the next file. I still need to check how the routine handles this. A missing connection-string entry will also fail when the form is constructed. A test should translate one file and confirm every level gets rows with correct parent keys, then run a folder of two files and confirm their rows stay separate.